The override and scratch-button handling for masked-edit fields is cluttered with casts that do nothing. The code converts through `object` before casting, casts `string` results to `string`, and casts controls to the type they already are. This makes the logic harder to read and review. The redundant casts should be cleaned up so the code reads plainly, with behaviour unchanged.

In this handler, when `this.ActiveControl` is a masked edit (its type name ends with "UltraMaskedEdit"), the control is cast to `UltraMaskedEdit` via `((UltraMaskedEdit)((object)this.ActiveControl))`. The same form appears again in the branch that removes the override entry. `ActiveControl` is already a reference type, so going through `object` first adds nothing. A direct cast does the same check and throws the same exception if the type is wrong. The name check guards that cast, and I'm not changing that check. `ButtonsRight.Count == 1` and the later accessibility and delete logic stay as they are.

The same cleanup applies elsewhere. `ToString().Trim()` is cast to `string` needlessly. Fields that already appear to be `UltraMaskedEdit`, such as `txtMsktxtBox` and the `txtNy...` fields, are cast to that type again. Dropping those casts compiles to equivalent code. No new test is needed beyond confirming that the scratch button and override removal still work on a masked-edit field.